The menu item base class has its own copy of the code that turns an embedded icon into a 16 by 16 menu image, alongside an existing icon helper that does the same job. I want one place to own how menu icons are built, so that size or decoding changes happen once and the two copies cannot drift apart.

Right now SetIcon in the abstract menu item creates a BitmapImage itself. Between BeginInit and EndInit it sets StreamSource to the manifest resource stream "DataBaseConfig.Resources.Icons." + name, then wraps the bitmap in a 16 by 16 Image. The generic SetMenuIcon<T> helper does exactly this, but it can only take a stream from a ResourceStream type T created with new(). A name chosen at run time cannot go through it, and that is probably why the copy exists.

I don't want a new ResourceStream subclass for each icon name. So I'll split the helper. A non-generic SetMenuIcon takes a Stream and builds the image. SetMenuIcon<T> derives from it and passes new T().Stream to that constructor, so existing generic callers keep compiling. SetIcon then becomes a one-liner over the new class, and I can drop its System.Windows.Controls and System.Windows.Media.Imaging imports. A null stream for a missing resource still reaches BitmapImage as it does today. A test should check that both paths give a 16 by 16 Image whose Source comes from the given stream.